The launcher still calls the logger's old method name when it records the startup message, the resolved target path and any failure starting MAMP PRO. The logging API has been renamed elsewhere, so the launcher has to call the current name. Otherwise it will not build, and nothing about launcher runs gets logged.

In OnStartup the launcher logs an "I" entry on start and another with the path it builds: the assembly's directory plus the netcoreapp3.1 subfolder and MAMPPRO.exe. It then calls OpenDocumentOnSystem. If that throws, the catch block shows a message box and logs an "E" entry built from GetAllMessagesFromExceptionAndInnerException, then returns false. All three calls use log.AddToLog, but the logger's method is probably now called Add2Log, so these calls are the ones to update. I'm renaming the call sites rather than adding an alias with the old name on the logger. An alias would leave two names for one operation.

The arguments stay as they are: the same severity letters and the same message text. So the log output should not change. I still need to search the project for any other AddToLog callers and check that Add2Log takes the same two string parameters. A test should confirm that a launch records the start and path entries and that a failed launch records the "E" entry.